The tests in this file carry comment labels such as "T1", "T4" and "T9" above each test. Test suites elsewhere in the solution use similar codes ("I1", "S1", "S2-S11", "R1"). These codes point to a numbering scheme that lives outside the code. Someone reading a test cannot tell what the number means, and the numbers go stale as tests are added, reordered or merged. The comments should say what a test checks in plain words and drop the bare codes. No test's behaviour, name or data should change.

Each test in this class has a short comment: T1 through T9, one per test. Some of the labels are followed by a real explanation. T1 says server aliases become this computer's name while other names keep their own. T4 says a key is added once, then edited, then deleted. T6 says WriteDebugInfoFile=1 in the config turns the log on. The rest carry no explanation at all: T2 above ReachabilityChecks, T3 above VersionsComeFromTheExecutable, T5 above SqlHelpers, T7 above OSInfoNamesWindowsOnly, T8 above WSESettingsLoadFromConfigFile, and T9 above the encryption-mode theory. A bare "T3" tells a reader nothing the method name doesn't already say, and it ties the file to an external list that a reader may never find.

My plan is to strip the label and keep the sentence where one exists. I'll capitalise the first word, so "// T4: a key is added once…" becomes "// A key is added once…". Where the comment is only a label, I'll delete the whole line rather than write new prose. The method names already describe those tests well enough, and a made-up sentence could overstate what the assertions actually check.

The same codes appear in the other suites: I1 on MessagesSurviveSerialization, S1 on MonitoringTests, S2-S11 on SqlServerToolsTests, and R1 on RegistrationJsonRoundTrip. I'll clean those in the same pass so no suite keeps a stray code that hints at a scheme the others have dropped. In SqlServerToolsTests the code is part of the sentence's subject, so I can't just delete it. There I'll replace "S2-S11" with "The SQL jobs" and leave the rest of the two-line description as it is. I should also search the project for any remaining "T", "S", "I" or "R" codes, and for docs that might refer to them, before I call the cleanup finished.

Nothing executable changes: the attributes, InlineData rows and assertions stay exactly as they are. No new test is needed. The only check is that the project still builds and the suite still passes, which confirms that only comments were touched.